After one action reports a handled failure, every later action on the same access object keeps failing with that old error message, even when its own script succeeds. Each call should start clean: a failure should affect only the action that raised it. Errors thrown while a script's code is being loaded should also be reported with the usual script name and line.

The runner reuses one shared client and one script engine. Before each run it sets `xmlRequest`, clears `xmlResponse` and sets `sFunctionName`, but it never touches `bException`. A script that reports a handled failure sets that flag and its message. From then on the check after `Eval("")` throws a `CustomerDBAcessException` on every call, because nothing clears it. The fix is to reset `bException` together with the other fields, as part of the same per-run reset. Clearing it after the check instead would miss a run that is cut short by an exception. `sExceptionMessage` is only read when the flag is set, so it can stay as it is.

`AddCode` also sits outside the try block. The engine probably runs top-level code as it is added, so an error in that code escapes without the "Error in [ file - Line: n ]" wrapping the catch builds. I'll move `AddCode` inside the try so both paths report errors the same way. The test should make one action fail, let another report a handled failure, then rewrite the first script to a working one. It should assert that the call returns the request unchanged instead of throwing the stale error.